Throughout the project, every access to a shared manager (AssetLoader, ApplicationController, AudioManager, MusicManager, UserProgress, AnalyticsController, BackButtonController and others) is spelled through the generic wrapper, as in Singleton<ApplicationController>.instance. This is noisy, repeats the type name inside angle brackets at every call, and makes long lines such as the AR and floor-placement checks hard to read. We want every call site to reach the shared instance through the manager type itself, for example ApplicationController.instance, with the same object and the same behaviour as before. The goal is readability and consistency, not a change in behaviour.

At present this loader reaches every manager through Singleton<T>.instance. It uses AssetLoader to init, load, unload and look up artefact data. It uses ApplicationController for cameraMain in raycasts and viewport conversion, for floorY when placing the model and its shadow, and for IsARSupported when deciding whether to hide a first load or how to scale. AudioManager plays the surface-tap sound, and MusicManager and UserProgress are used when a new artefact is chosen. The same pattern appears in Hotspot, ArtefactManipulator, Globe, Artefact, ArtefactUI, CameraUI and AREnabledToggle. None of this is wrong in behaviour. The problem is that the spelling hides the actual work, especially in expressions like the negated IsARSupported or IsAREnabled argument to ScaleToCamera.

The cause is only how the accessor is reached. Each call site names the generic type instead of the manager. I want each call to read ManagerType.instance while still going through the same underlying accessor. If the managers derive from the generic singleton base, the inherited static is probably already reachable through the derived type name. I still need to check that for each manager class before I touch the call sites, because any manager that does not expose it that way will fail to compile.

I considered other routes the code suggests. One is to cache references in fields during Awake, for example keeping a private camera reference in this loader. That changes lifetime semantics, and it could hold a stale camera or AssetLoader if either is replaced or created later. A static using-alias per file would shorten names but would spread a second convention around. Going through the type name keeps the lookup at call time, exactly as it is now, so ordering and lazy creation behave the same.

Edge cases are mostly about making sure nothing moves. The ArtefactUI OnDestroy unsubscription from EventOrientationChanged still goes through the accessor during teardown. Whatever that did before on application quit, such as creating a fresh instance or logging, it keeps doing, and I am not trying to fix it here. The first-load hide in LoadArtefact's callback, the ScaleToCamera noAR argument, and the double PlaceAboveFloor around scaling must keep identical conditions. I am only renaming how the instance is reached, not reordering or negating anything. Settings.Instance and StateMachine.Instance already use a different, capitalised form, and I leave them alone.

This has to be done across the whole project in one step, not just in this file. Every Singleton<...>.instance occurrence should become the type-qualified form. That covers ARScreenCapture in CameraUI's capture routine and any further files not touched yet. A project-wide search for the generic spelling afterwards should come back empty, or leave only the base class definition itself. Mixing both forms would defeat the point.

For testing, the main guard is that the project compiles on every target platform, since the AR touch path and the editor mouse path sit under different conditions. Beyond that, a play-mode check should confirm the shared instance is the same object. Hitting ApplicationController.instance twice, or comparing it with the old accessor while that still exists, should give reference-equal results. A smoke test should also load an artefact, reposition it and take a photo, and confirm the sounds and analytics fire as before.